Each image-processing task constructor (change file type, gray, rotate/flip, add text, change nor) sets its priority to a bare literal 1. The same value is repeated across all of them, and nothing says what it means or ties them together. They should all draw on one shared, named priority value, so the level is readable and can be changed in a single place.

In the constructors for the CHANGE_FILE_TYPE, CHANGE_GRAY, ROTATE_FLIP, ADD_TEXT and CHANGE_NOR tasks, each one assigns its Name and Type from the TaskName and TaskType constants and then sets Priority to a literal 1. The names and types already come from named values, but the priority is a magic number copied five times. If the ordering ever changes, every copy has to be found and edited by hand. I'm replacing the literal with a named constant, PrioriyOne. The spelling is unclear, but that is the name the classes will refer to, so I'm keeping it as it is. Since no other code file changes, the constant probably already exists in this file or a shared base class, and I still need to check that it resolves from each of these classes.

Behaviour shouldn't change as long as PrioriyOne equals 1. I need to confirm that value, because anything that sorts or schedules tasks by Priority would shift if it differs. A test should construct each of the five tasks and assert that Priority is unchanged, still the same as before.